The sales user control no longer compiles against the current shared code, which blocks building the inventory sales screens. Its delete handler checks for a delete status value that the shared delete result now names differently. Its refresh after a save calls the grid binding with an argument list that no longer matches. Several imported namespaces are unused, and some probably no longer exist. The control should build again and behave as before: a failed sales delete shows its message, a successful one stays silent, and the list refreshes after a save.

The control deletes a sale through SalesOperationsBAL.DeleteSales and shows deleteResult.Message whenever the status is not the success value. The purchase and sales voucher controls now compare against DeleteResult.DeleteState.DeleteSuccess, so the success member probably carries that name now. I will switch this check to DeleteSuccess and keep the inequality exactly as it is, so only a failure raises the message. Flipping the test or dropping the message would change what the user sees.

After a save, the control runs the buyer discount background worker and then calls BindGrid with no arguments. That call probably no longer matches BindGrid's signature, which seems to take a boolean now. I will pass false. Before settling on that, I still need to check what the flag controls in BindGrid's definition, so that false gives the same refresh the old call gave. I also need to find any other BindGrid callers in this file that were missed.

The using list includes BasicGridView, AccountMastersBAL, SequenceNumbers, Validators, DataMigration, WindowsApplicationLoader, ApiInvoices, Inventory.Helpers and ReportEntities, plus a Constants alias. I will remove these imports rather than chase the namespaces' new locations. The only cost is the Constants alias: if anything still uses Constants unqualified, it would now resolve elsewhere or fail to build. A clean build would confirm this.

A test should pin two things. A failed delete shows the returned message, and a successful delete shows nothing. The grid is rebound after a save and still shows the saved sale.